The article-loading and article-saving code is hard to read because of its names. In the XML loader, a local variable is called `Equipment`, exactly like its type, and the article-type local is misspelled `articlType`. The `AddEquipment` parameter is misspelled `equiment`. The catalogue writer uses one-letter names (`a`, `e`) for the article and the equipment it writes. The names should be spelled correctly and be descriptive, and they should follow the same lowercase style as the rest of the code. Nothing about how articles are read, stored or written should change. This is a readability cleanup only.

Right now, the loader in `ArticleManager` walks the article nodes and parses the `ArticleType` attribute into a local named `articlType`. When that value equals `Article.EQUIPABLE`, it builds an object in a local declared as `Equipment Equipment`. Every property assignment after that reads like a static member access on the type. C# allows this through its same-name rule, but a reader has to stop and work out whether `Equipment.Id` is an instance or a static member. The else branch already uses a lowercase `article` local, so the two branches look inconsistent. `AddEquipment` takes a parameter misspelled `equiment`. In `AssetsManage.AddArticle`, the parameter is `a` and the downcast equipment is `e`.

None of this is a functional bug. The trouble is the cost of reading it: the type/variable collision, two misspellings, and single letters in a method that sets a dozen attributes. I want every occurrence renamed to `articleType`, `equipment` and `article`, so each variable name says what it holds and matches the casing already used for `article` in the else branch.

I'm keeping this a pure rename on purpose. The code invites bigger edits. The two branches of the loader parse the same shared attributes twice and could share a helper. `ArticleType` is parsed once into the local and then again into the property. `byte.Parse` feeds an `int` local. Folding any of those in would mix behavioural risk into a change that should be trivially reviewable. The comment above the check says only an exact 1 builds `Equipment`, and that stays as it is. `AddEquipment` also keeps its documented asymmetry: it replaces an existing id in memory only and tells `AssetsManage` only about new ids.

I need to watch for collisions with the new names. In the loader, `equipment` is scoped to the if block and `article` to the else block, so they don't clash. I should still check that nothing else in the enclosing method is already called `articleType` or `equipment`. In `AddArticle`, the new local `equipment` and the parameter `article` need the same check against the rest of that method. Declaring `Equipment equipment = article as Equipment ?? new Equipment()` is fine, because the casing separates the type from the variable.

Renaming public method parameters is not completely free in C#. Any caller that passes `AddEquipment` or `AddArticle` arguments by name, using `equiment:` or `a:`, would stop compiling. I should search the project for named-argument calls to both methods before finishing. Positional callers are unaffected. `AssetsManage.AddArticle` changes together with the `ArticleManager` edits so the naming matches across the read and write sides. Its own comment already says it writes the form `ArticleManager` reads, with the name as the inner text.

For tests, the aim is to show that behaviour is unchanged. Loading a catalogue should still produce an `Equipment` with all its fields populated for an `ArticleType` of exactly 1, and a plain `Article` otherwise. `AddEquipment` with a new id should still reach `AssetsManage.AddArticle` and the dictionary. With an existing id, it should only replace the dictionary entry. Writing an equipment item through `AddArticle` should still emit `DropType`, `LevelLimit`, `EquipmentType` and `EquipmentCell`. Reading that file back should give an equal object.